Clicking a button by class name fails when that class inherits its enum "button type" field from a base class instead of declaring it itself. Click should locate the enum field wherever it lives in the class hierarchy, so that subclassed button components can be clicked too.

Right now Click resolves the type through GameType, then takes the first public field that is an enum and whose DeclaringType equals that exact type. When the button class is a subclass and the enum field is declared on a parent, nothing matches, and First throws before any component is even searched. Simply dropping the DeclaringType check would be tempting, but then GetFields returns fields from the whole hierarchy, and I'm not sure of their order. A subclass that adds its own enum could end up matched against the inherited one.

So I'll walk upward from the type through BaseType, asking each level only for its declared public instance enum fields, and stop at the first level that has one. That keeps the old rule that the most specific declaration wins and adds a fallback to ancestors. The edge case is a hierarchy with no enum field at all. The loop would reach a null BaseType and throw a NullReferenceException, not the earlier clearer exception, so that still needs a look. A test should cover a subclass whose enum lives on its base and check the matching component is found by btnType and objectName.